When one bundle in the asset bundle helper's load queue fails to load, for example because it has not been downloaded yet, every load queued after it is left waiting and its callback is never called. A failed entry should answer its callback with null, and the queue should go on to the next one. The helper's public State should also report the helper's real status, such as NeedUpdate or Idle.

Right now the loading-queue coroutine handles a load error by passing null to that element's result callback (when there is one), logging the error, and then doing `yield break`. That ends the whole coroutine, so the entries behind the failed one stay in LoadQueue and are never processed. Whatever the coroutine normally does once the queue is empty, probably putting the helper back to idle, likely never runs either. I'll replace the `yield break` with `continue`. The same coroutine then keeps draining the queue, the failed entry still gets its null answer, and I avoid restarting the coroutine from inside itself. State is currently an auto-property with a private setter, while the class seems to track its status in a `state` field. I'll make State return that field so the two cannot drift apart, and I should check that nothing assigns State directly.

For tests, the existing update test should also check that State is NeedUpdate. A new test should queue "Shine", which is not downloaded, and then "Halloween". It should assert that the first answer is null, the second is a GameObject named "Halloween", and State ends up Idle.